The segment hub has three behaviors that should be pinned down with tests so they don't regress. First, the type and plate edit panels must keep their loaded values correct when the user switches between metric and imperial; a switch must not look like an edit. Second, the new-type panel must refuse an overlap text it cannot read, and must re-report whether it is valid when the mark changes. Third, a hub window saved flush against the left screen edge must reopen there instead of being moved.

The hub tests already cover profile-store edits through EditSegmentCommand. They don't cover unit switching on the edit panels, validation on the new-type panel, or window placement. All three are easy to break without noticing, and all three surface directly to the user. The panels keep their values as text in the current unit. A unit switch therefore has to rewrite that text and must not flag shared type fields as changed, or the user gets a false "unsaved changes" state.

For the edit panels, I'll build a SegmentTypeEditViewModel and a SegmentPlateEditViewModel on one UnitService. I load P03 into the type panel. The plate panel gets a CatalogPlateEditTarget for P01 plus the P01 profile, and I type "6 1/2" into SideOffsetText. Then I switch to Imperial. After that, HasSharedTypeFieldChanges(p03) must be false. OverlapMillimeters must be 1.2 and SideOffsetMillimeters must be 6.5/25.4, each to three decimals. Checking the millimetre values rather than the displayed text keeps the test independent of how numbers are formatted. I still need to look at how the fraction text is parsed before the switch, so I'm sure the expected side offset matches what the panel is meant to report.

For the new-type panel, I fill in length, width, thickness and overlap on a SegmentPropertiesViewModel and clear the recorded PropertyChanged names. Then I set Mark and put "abc" in OverlapText. The recorded names must include IsValid. GetSaveError must return the localized ValidationOverlap message. That ties the rejection to the overlap field specifically, not to a generic failure. Recording the notifications catches the case where validity changes but the UI is never told.

For placement, the edge case is x equal to 0. A check like "greater than zero" or a treat-zero-as-unset shortcut would quietly move the window. I'll call HubWindowBounds.ClampPosition with position (0, 100), size 920 by 720, and a work area starting at 0, 0 with 1920 by 1080. It must return (0, 100) unchanged. This means importing the UI.Hub namespace in the test file. Nothing else needs to change for these tests.